The game-phase drawing code does not compile. Its file imports namespaces such as DelveDeeper.GUI, DelveDeeper.Hexes, DelveDeeper.Sprites, DelveDeeper.GUI.MapMenu and DelveDeeper.Utilities.Delegates, which no longer resolve. It also names the depth enum as DelveDeeper.Graphics.Depth, which is not where that enum lives. The build should succeed again, and the treasure and blank-hex drawing should behave exactly as before: the same textures for dirt, stone and deep tiles, and the same invalid-hex marking. This matters because the phase cannot be built or played until these references resolve.

Right now this file opens with a block of using directives for DelveDeeper.GUI, DelveDeeper.Hexes, DelveDeeper.Sprites, DelveDeeper.GUI.MapMenu and DelveDeeper.Utilities.Delegates. None of these seems to name a namespace the project still defines, so each one is a compile error by itself. The drawing code also reaches the depth enum through DelveDeeper.Graphics.Depth in the treasure loop and in the three topDepth checks for blank hexes. It reaches the treasure enum through DelveDeeper.Graphics.TreasureType.

The fix for the imports is simply to drop them. Nothing in the body depends on them as far as I can tell, because every type it uses comes from DelveDeeper.Graphics, DelveDeeper.Utilities or the XNA namespaces, and I keep those. The same cleanup is happening across the other game-phase and graphics files. There the Sound import becomes a static import of DelveDeeper.Utilities.Sound, and dead imports such as Microsoft.Xna.Framework.Net go away. I should check this file for any bare Sound member calls before I decide it needs no static import.

The Depth references are a different problem. Elsewhere the phase code writes Depth.DIRT unqualified when it loads monster parties, which suggests the enum sits in the root DelveDeeper namespace rather than under Graphics. So I point these references at DelveDeeper.Depth.

I could write that as plain DelveDeeper.Depth, but I'll anchor it with global:: instead. We are inside namespace DelveDeeper.GamePhases, and a qualified name starting with DelveDeeper is looked up from the innermost scope outward. Any nearer symbol spelled DelveDeeper would capture it and break the lookup in a confusing way. Another file in this batch already uses global:: on the tutorial PopUpTriggers reference, and the audio options screen uses it in its static import, so this matches the approach there. For consistency I apply the same prefix to TreasureType. That enum probably does live in DelveDeeper.Graphics, so only the prefix changes and not the namespace.

I considered just writing Depth.DIRT unqualified, as the other file does. Nothing in this file tells me whether some other Depth type is visible through its imports, so a fully anchored name is the choice least likely to bind to the wrong type. The logic itself stays unchanged. Dirt treasures always draw with mineralGoldDirtTexture whatever their TreasureType. Stone and deep gold and gems pick their own textures. The blank-hex branches still call DrawAsInvalid when topDepth differs from the sheet's depth.

The main check is that the project builds. I should confirm Depth really resolves at the root namespace, and that none of the removed namespaces was providing a type this file still uses, for example something from the map menu. A light test or playthrough should confirm the behaviour above is unchanged: a dirt-depth treasure of either type draws with the dirt gold texture, stone and deep gold and gems get their respective textures, and a blank hex on the wrong layer is still drawn as invalid.